In the phone camera script, two spots use temporary locals that add nothing: the space-forward check in f_selfie and the per-frame rotation update in Update. I want them inlined so the code reads directly. Behaviour must not change, including the "poslock" refusal and the frame-time-based easing.

In f_selfie I store the result of f_player_space_forward() on the cs_main component of cs_main.gui_ref in a bool named tbool, and then test tbool == true. The variable is read only once, so I can put the call straight into the if. The branch still shows the "poslock" message and returns. In Update, after the Mathf.Lerp on rot_current, I fetch the RectTransform into rtrans and build a Quaternion.Euler(0, 0, rot_current) into targetRotation. Then I assign it to localRotation. Each of those locals is also read only once, so one assignment line does the same work.

This is purely about readability. Caching the RectTransform in a field would also save the GetComponent call every frame. That is a separate change with its own concerns, though, so I am leaving the lookup where it is. The call order and arguments stay exactly as they are, and the comments still fit. A check should confirm two things: a selfie is still refused when the player faces the space forward, and the phone still eases between 0 and 90 degrees.